In the access-rights standard view, the list of groups that directly hold an access right shows only the group's ID and name. It does not say what kind of object the right was assigned on. The sibling lists for persons, assets and credentials have the same gap. The assigned list should show the object type, with a readable name, next to the object it was assigned on, so users can tell the entries apart.

Right now the query keeps the groups whose assigned access rights include one with AccessRightsID equal to masterId that is not InheritedFromGroup. It projects each into AccessRightsGroupViewData with only GroupId and GroupName. FillControls calls InitColumns and then FillControls on the view, and nothing tells the view which object types exist. The type column has no data and no lookup. I am giving the view data AssignedOnObjectType and AssignedOnObjectName. For this list the type is always RacsSystemObjectCodes.AccessUserGroup, cast to short, and the name is the group's own name. The person and asset presenters get the same treatment with their own codes, and the credential presenter gets only the type list with its own code.

The view also needs the list of possible types so it can show a readable label. I pass a single SystemObject whose name comes from SystemObjectNames.GetSystemObjectName. That call goes after FillControls, because the view builds the type column's editor from its first rows, and I note that in a comment. Passing only the one type this list can contain keeps the lookup small, rather than loading every system object. Tests probably need a SystemColorService set up for the view, and should check that each row carries the group code and name and that the type lookup resolves to the localized name.